When a user searches or filters professional services quickly, an older, slower response can arrive after a newer one and overwrite the list with stale results. A failed request also leaves pagination thinking more pages exist, so scrolling keeps retrying. Results should always reflect the latest search, and errors should stop further paging.

The load method awaits UserServices.GetProfessionalServices(filter) and then applies whatever comes back. When fromPagination is false, it resets the list first. Nothing ties a response to the request that started it. If a new search or autocomplete keystroke starts another load while an earlier call is still in flight, the earlier response can land last and replace the newer results. My fix is a counter that goes up on each fresh, non-pagination load. Each call captures the value before the await and returns early if the value has moved on. Pagination calls don't bump it, because they extend the current search. A stale page from an old search is still dropped, since the counter has changed.

Cancelling the HTTP call would need changes in the services layer, so I'm avoiding it. The counter keeps the fix local. The early return is inside the try block, so it still needs a look whether any loader hide or flag reset lives in a finally block or after it. In the error branch, HasMorePage stays as it was, so infinite scroll keeps firing. I'll set it to false there. Tests should cover two overlapping searches where the first resolves last, and an error response clearing HasMorePage.